The DirectX9 rendering engine does not build. RenderingEngine9 is spread across several source files, but the declarations clash, and some files pull in namespaces that are not needed. The engine should compile as one class and still carry exactly one "DirectX9 Rendering engine for LanneRen." description.

This file declares RenderingEngine9 as a plain internal class deriving from RenderingEngineBase and puts [Description("DirectX9 Rendering engine for LanneRen.")] on it. Other files declare the same class, some already as partial. C# rejects a mix of partial and non-partial declarations of one type. It also rejects the same single-use attribute on more than one part, and several files repeat that Description, one of them with a LightningChart wording. There is also a using for ElvaRo.DxHelpers here that probably nothing in this file needs, and it may not resolve at all.

I'll mark this declaration partial, drop its Description and remove the stray using. I could merge everything into one file, but the split by feature (FX files, polygon triangulation, transforms) is intentional, so partial is the lighter fix. The attribute has to stay on exactly one part. I'll keep the one on the declaration documented "RenderingEngine for LanneRen." and strip it everywhere else, so the misleading LightningChart text disappears too. A test should pin that the project builds and that reflection returns a single DescriptionAttribute with the LanneRen text on RenderingEngine9.